Every caller of rcalculaimpuestotrasladodominio passes a literal 0 as the fourth argument and reuses the zeroed temporary to receive the computed tax. The call should match the procedure's parameters, with A1402STras still taking the computed transfer tax.

Right now the calculation saves A1402STras into one temporary (GXt_decimal9 here) and zeroes another (GXt_decimal10). It then calls execute with the amount A1400STras, the key A42CveFteM, the year A4236STras, a literal 0, and out GXt_decimal10, and copies that out value into A1402STras. So the temporary that was zeroed to supply the fourth argument receives the result instead, and the saved value in GXt_decimal9 is never used. Comments in other callers say the procedures there take their arguments by ref. That suggests the fourth parameter probably needs a variable, not a literal, though I still need to check the procedure's signature.

The fix keeps the same value. The zeroed GXt_decimal10 goes in as the fourth argument, and the result comes out into GXt_decimal9, which then feeds A1402STras. The other option would be a third temporary, but these two are already set up for exactly these roles, so I use them. Every other caller needs the same swap, and in some of them the temporary names are different. A test should pin that A1402STras equals the procedure's result for a given amount, key and year. It should also check that the fourth argument still arrives as zero.